The connection settings view model no longer builds. The shared bus-type, system-connection-state and project-state enumerations have been renamed and regrouped across the solution. This view model still uses the retired member names when it picks the connect button caption, decides whether the system can be changed, labels the device address and MAC fields, detects IP-based buses, and guards the NMT commands. It should use the current members and keep the same behaviour for each kind of bus and state. The UI must keep showing the right labels and only send NMT commands on CAN.

Right now this view model switches on and compares against names such as BusType.BUSTYPE_CAN, BUSTYPE_CANOPEN_FT2XX, BUSTYPE_RS232, BUSTYPE_ETHERNET, the two BUSTYPE_USB_2_ETH_* variants and BUSTYPE_UNKNOWN. It also uses SystemConnectionState.ConnectedFirmware and ConnectedAny, and ProjectState.Connected. The shared enums have moved to a new vocabulary, and sibling view models are already being moved to it: CAN_BUS, USB, MODBUS_RTU, MODBUS_TCP, RESTFUL, PROFINET and UNKNOWN. Until this file follows, the project won't compile, so the work is a faithful remapping and not a redesign.

The mapping I'm using is CAN to CAN_BUS, the FT2XX CANopen adapter to USB, RS232 to MODBUS_RTU, plain Ethernet to MODBUS_TCP, and the two USB-to-Ethernet adapters to RESTFUL and PROFINET. The unknown member maps to UNKNOWN. Under that mapping the IP-address label and the MAC label go to exactly the three IP-based members. The address label is "Node ID" for CAN, "Port" for USB and "Address" for Modbus RTU. The MAC label stays empty for CAN, USB, Modbus RTU and unknown. The check that decides whether the current system sits on an IP-based bus uses the same three members. The CAN-only property and both NMT guards move to CAN_BUS. I keep the existing default branches as they are, so any member I don't list still falls back to the generic address label and an empty MAC label.

For the connection caption, ConnectedFirmware becomes ConnectedToFirmware and ConnectedAny becomes ConnectedToBootloader. Both still return the "Disconnect" caption, so the user sees the same button text either way. Connect, Connecting and Disconnecting keep their captions. The system-change property keeps returning false when there's no project. Otherwise it now compares the project state against ProjectState.Activity where it used to compare against Connected. That's my reading of which member replaces Connected, but it's probably worth confirming against the enum's definition. If Activity means something broader than "connected", the system selector could be disabled in more situations than before.

I considered a compatibility layer instead, with obsolete aliases for the old member names on the enums, which would leave this file untouched. I'd rather not. The other view models are already being updated directly, and aliases would keep two vocabularies alive and hide the regrouping. The regrouping is also not one-to-one everywhere. Elsewhere several old names collapse onto RESTFUL, and old DeviceConnectionStateInfo names like NETWORK_READY and BLT_READY become Connected and ConnectedBootloader. That makes a direct rewrite clearer.

Two edge cases need care. First, the caption switch has to stay exhaustive for the new SystemConnectionState members. If the enum gained members beyond the ones I list, they'd drop into whatever the default does, and I still need to check that. Second, the IP-bus check uses null-conditional access on currentSystem, so a missing system still yields false. The CAN-only property already returns false early for a null system, and both stay that way.

Tests should pin down the full table. For each bus type they should check the address label and the MAC label, including the unknown and default cases. They should check the caption for every connection state, including that both connected states show "Disconnect". The system-change flag needs three cases: false with no project, false in the Activity state, true otherwise. The IP-bus flag should be true only for MODBUS_TCP, RESTFUL and PROFINET. The NMT start and stop commands should do nothing unless the adapter is connected and the selected bus is CAN_BUS.